The minigame UI view snaps the bar back to its resting position every frame before drawing the effects. Yet only the effects class moves the bar, through its pull shake. Resetting the bar should belong with the effects' own per-frame reset of the elements they animate, so the view stops tracking bar state it doesn't own.

Today the view records `_barHome` from `_bar.anchoredPosition` right after building the Bar node. Each tick it writes that back to the bar just before calling `_fx.Draw(state, _caught, dt)`, because the effects' pull moves the bar relative to where it currently is. So the view keeps a piece of state that exists only to undo what `MinigameFx` does. `MinigameFx` already has a reset step that puts the bobber, brackets and result text back to scale one, the bobber to zero rotation and the brackets to zero offsets. The bar's position belongs in that same step.

So I'll have `MinigameFx` capture the bar's home position in its constructor, right after it looks up `Rect("Bar")`, and restore it alongside the other resets. Then I'll remove `_barHome` and the per-frame restore from the view. One ordering detail matters. The constructor has to run after the view has placed the bar, so that the captured position is the layout position. A test should confirm the bar ends a frame at its home position once the pull stops, and that the shake never drifts across frames.